The search methods in the web service proxy return stale or wrong results when the "include inactive" option is toggled. If a user searches accounts, assets, products, regions or users with inactive records excluded and then runs the same search with inactive records included (or the other way round), they get the cached result from the first search. Toggling the option should always give results that match it, so users can reliably find inactive records or hide them.

Each of SearchAccounts, SearchAssets, SearchProducts, SearchRegions and SearchUsers builds an indicies array and checks QueryCache.Contains(tableName, indicies) before going to the service. On a hit it returns a Copy() of the cached DataSet. The key holds the search text, and for products also onlyCommissary and onlyRecipe, but never includeInactive. So two calls that differ only in includeInactive map to the same cache entry, and whichever ran first decides what the second returns. That is the bug.

The fix is to put includeInactive into the key array of all five methods. For SearchProducts I place it right after searchTerms, before onlyCommissary and onlyRecipe. The order only has to be consistent between the Contains and Get calls, and both take the same indicies array. I could clear the cache when the flag changes, but that throws away valid entries and adds state to track. Keying on every parameter that affects the result is the simpler rule, and it matches how onlyCommissary and onlyRecipe are already handled. I still need to check that the code storing results after a miss uses the same indicies array. It probably does, since the array is a local variable, but if the store is keyed separately it has to change too. I also want to confirm that QueryCache compares boxed booleans by value and not by reference. Otherwise true and true would never match.

A test should search with includeInactive false and then true using the same criteria, and assert that the service is called twice and that each result reflects its own flag. Repeating an identical call should still be served from the cache.